The checked-list selection control in FENLARIA.Win.Common.Controls still depends on the Jalrivel.WinUI.IndDescs namespace, but only for its DataBindType, which backs the designer-set BindType property. It should rely on the project's own DataBindType and TextValue types instead, so that it builds against FENLARIA.Win.Common without that outside namespace. Screens that already set BindType in the designer, and the comma-joined text and value the control builds from its checked items, must keep working exactly as they do today.

Right now the control has a using for Jalrivel.WinUI.IndDescs and spells out Jalrivel.WinUI.IndDescs.DataBindType both on the private databindtype field, which starts at DataBindType.请选择, and on the public BindType property. That namespace is used only for this enum. The rest of the control already works with the project's own types: FENLARIA.Win.Common.SelectType, FENLARIA.Common.IndDescOperationType, and FENLARIA.Common.TextValue. It casts ListBoxItem Values to TextValue and joins their Text with commas, for the checked items when reading the selection (where Value is joined too) and for every item when matching incoming values against the items.

My plan is to drop the IndDescs using and write the field and property with a bare DataBindType. That way the name resolves through the control's enclosing namespaces or its existing usings, not through Jalrivel. I'll also shorten the two TextValue casts, though SelectType and IndDescOperationType stay fully qualified, so the file will still mix fully qualified names with short ones. I'm not adding an alias or a wrapper type, because the only goal is to stop pointing at the outside namespace. Before I do this, I still need to confirm three things. First, that a DataBindType reachable from FENLARIA.Win.Common.Controls exists and has a 请选择 member. Second, that the bare TextValue resolves to the FENLARIA.Common type and not to some other type with the same name. Third, that the using for Jalrivel.WinUI.ThirdControls stays in place, since the control probably still relies on it.

There's one more edge case. Designer-generated code in the screens that use this control probably assigns BindType with a fully qualified Jalrivel enum value. Those files will need updating too, or they will stop compiling. The DefaultValue attribute on BindType names the string "默认", so the enum member names have to line up for designer serialization to behave the same. A test should build the control, set BindType, and check it reads back. It should also check several items and confirm that the text and value strings are the comma-joined TextValue fields, and that setting a value string re-checks the matching items.